The getters and the one setter in this invoice proxy declare their Caché types with System.Data.DbType values such as Decimal, Int64, Date, String and Boolean. The Caché object binding does not identify types that way. Every cast in these accessors depends on the declared return type matching the return-value wrapper, and a mismatch fails with an InvalidCastException. The Rechnungsdatum setter also has to send its value explicitly as a date. These accessors should use the client's own type identifiers, the same ones the other proxy classes in the solution are moving to.

Every property getter in this class follows the same pattern. It gets a CacheMethodSignature from the connection, calls SetReturnType with a type, calls GetPropertyS with the property name, and then casts sig.ReturnValue to a specific wrapper: CacheDecimalReturnValue, CacheIntReturnValue, CacheDateReturnValue, CacheStringReturnValue or CacheBooleanReturnValue. The type passed in today comes from System.Data.DbType. The Rechnungsdatum setter also passes DbType.Date to sig.Add. The comment on RabattProzent states the rule: the declared type must match the cast, and a mismatch throws an InvalidCastException.

The cause is that DbType is the general ADO.NET enum and not the binding's own type vocabulary. The binding decides which wrapper to build from the code it receives. A DbType member has no reason to carry the number the client expects for that type, so the wrapper that comes back may not be the one the cast names. The other proxies show where the project is going. They are dropping CacheArgType, CacheTypeCode and CacheType in favour of the ClientTypeId members tBool, tDate, tDecimal, tString, tObject and tVoid, both in SetReturnType calls and in the PropertyInfo metadata. I want this class to use that same vocabulary.

The mapping follows the existing casts. Decimal becomes tDecimal and Boolean becomes tBool. String becomes tString and Date becomes tDate. Int64 becomes tInt, because the cast after it is to CacheIntReturnValue, so the declared type has to be the client's integer id. This covers RechnungsNr, SachbearbeiterNr, StatusAutoVerarbeitung, VerbuchungsjournalNr, VerteillisteNr and WasserTyp. The Rechnungsdatum setter keeps an explicit date type instead of letting the signature infer one from the value, so the value still travels as a date, matching what the getter declares. Some other proxies cast the enum to int before passing it. Here I pass the ClientTypeId value directly, which assumes the signature has an overload that accepts it. That needs confirming when the project compiles.

I could have kept DbType and added a translation step in each accessor. I am rejecting that. It would add a second mapping that has to stay in step with the binding, and it would leave this class out of line with every other proxy. The direct client identifier is the one the runtime reads.

One more edge: the Rechnungsdatum getter starts its result as null. I am changing that to default(CacheDate). That initialisation then compiles whether CacheDate is a class or a value type, and it is probably needed for the client version these type ids come from. If CacheDate is a value type, a caller can no longer test that result for null, so the callers of Rechnungsdatum need a look. The comment above the setter still speaks of "the explicit DbType.Date". I need to reword it, or it will describe the wrong enum. The other accessors in this file that fall outside these hunks, and any object-typed properties, also need a check so no DbType use is left behind.

A test against a Caché instance should read each changed property and confirm it comes back without an InvalidCastException. That covers the decimal group (RabattProzent, Skonto, SkontoFW, TotalMitGebinde, TotalMitGebindeFW, Warenaufwand), the integer group, Referenz, RetourenErfasst and Verbucht. The test should also set Rechnungsdatum, read it back and check that the same date returns. Reading a property whose server value is empty should pin down what the callers then receive.